When the cash note summary stored procedure returns nothing at all, the dynamic total counter session cash note summary report probably fails instead of showing its usual single placeholder line. It should behave like the non-dynamic report and always return a usable list.

Today `TotalCounterSessionCashNoteSumaryDynamicReport` takes whatever `DynamicExecuteProc` gives back for "ReportTotalCounterSessionCashNoteSumary". The guard `reportData?.Any() != true` treats a null result the same as an empty one and enters the placeholder branch. The code after that guard still needs a look, but it probably adds the placeholder line to `reportData` itself. When the helper returns null rather than an empty list, that would throw a null reference exception, or at least hand a null back to callers.

I will coalesce the procedure result to a new empty list right where it is assigned. Every later line then works on a real list, and the existing placeholder logic runs unchanged for both the null case and the empty case. Re-creating the list inside the if branch would also work, but it spreads the null handling around. The `?.` in the guard becomes redundant, though harmless. A test should stub a null result and expect exactly one placeholder line. It should also confirm that an empty result gives the same output and that non-empty results pass through unchanged.